The bar's hide animation does not actually animate. When it hides, the delay and the slide both finish within a single frame, so the bar jumps straight to hidden. Also, asking a fully hidden bar to reappear does nothing. The bar should slide in again from the hidden state, and the later hide should play out visibly over several frames instead of snapping.

Today `Compari` only acts when the state is neither `Nascosto` nor `StoComparendo`. A hidden bar therefore never reappears. After positioning the bar and setting `StoComparendo`, it calls `StopCoroutine("Scompari")` but then invokes `Scompari()` as a plain method. Its loop runs to the break condition with no yield, so the whole delay and slide complete synchronously. The stop-by-name call is useless because nothing was started as a coroutine.

I'll make `Scompari` an `IEnumerator` that yields `null` once per loop iteration, and launch it with `StartCoroutine("Scompari")`. Starting by string is what lets the existing `StopCoroutine("Scompari")` cancel a running slide when `Compari` fires again, so I keep the string form rather than storing a Coroutine handle. This needs `System.Collections`. I'll also relax the guard so only `StoComparendo` is skipped, which lets `Nascosto` trigger a reveal. Other callers of `Scompari`, if any, probably need a look, since calling it directly would no longer run it.

The end-of-slide check still compares truncated ints, and the bar is marked `Nascosto` only if the state is still `StoScomparendo`. A test should show that the position changes across frames, that the bar reappears when called while `Nascosto`, and that calling `Compari` during a slide cancels it.